The debug menu's handlers for the match-time minus and plus buttons are named with a typo ("Mach" instead of "Match"). This makes them harder to find and read. They should be spelled correctly, and the buttons should behave exactly as they do now.

In DebugMenu, the setup code subscribes matchTimeMinusButton.onClick and matchTimePlusButton.onClick to two private methods called OnMachTimeMinusButtonClick and OnMachTimePlusButtonClick. Each one decrements or increments match.time and refreshes matchTimeLabel. The minus handler also calls game.scorecard.UpdateTime(), and the plus handler probably does the same. The misspelling breaks searching for "MatchTime" and is inconsistent with the field names next to it. The fix is simply to rename both methods and update the two subscriptions so they match. The bodies stay untouched.

Because the methods are private and wired up through += in code, nothing outside the class should refer to them. The risk would be a serialized reference, such as a UnityEvent hookup in the editor, that points at the old names. That still needs a quick search, but the code wiring suggests there is none. A test only needs to check that clicking each button still changes match.time by one and updates the label.